Data conversion (データ変換) runs are not recorded in the usage log. The phase and outcome types for them exist but are empty and unused. Conversion starts, declines, uploads and server imports, with their success, failure or cancellation, should be logged, so operators can see what happened with a conversion.

Today `MigrationPhase` and `MigrationOutcome` are empty enums, and their summaries say plainly that nothing calls them yet. The new coordinator now has an `IUsageLog`. It sees every step: the start confirmation (the sidebar calls `NotifyStartDeclinedAsync` when the user says no), the Access conversion and upload it drives through the orchestrator, and the server import it follows through SignalR started, completed and cancelled notices. So I fill the enums with values that match those steps: Start, Upload and Import for the phase, and Confirmed, Declined, Succeeded, Failed and Cancelled for the outcome. I also drop the "no caller yet" wording from the summaries.

I keep phase and outcome as two separate enums. One combined value per event would grow with every pairing, and not every pairing makes sense. For example, Confirmed and Declined only fit Start. The coordinator's logging calls need a look so they stay inside those pairings. A test should check that each coordinator path writes the expected phase and outcome pair.